In the group-configuration loader, the code that reads each exchange entry's Properties element keeps it in a local called `itmes`. The name is misspelled and suggests a list of items. The parsed HasVolume value sits in a generic `flag`. That makes the Category, Cycle, Scale, AverageLine and HasVolume parsing harder to read and review than it should be. Please give these locals names that say what they hold. Loading behaviour must not change: the same attributes are read, the same defaults apply on parse failure, and the same values are assigned to the group config.

For each element child, the loader reads the Exchange attribute. When the code matches QuoteCategoryManager.NominalExchangeCode, it finds or creates a GoodsGroupConfig and takes child["Properties"] into `itmes`. It then parses Category, Cycle, Scale and AverageLine with int.TryParse, and HasVolume with bool.TryParse into `flag`, each with a fallback. The logic is fine. The problem is only that `itmes` reads like a typo for "items" and hides that it is the Properties node, and `flag` says nothing about which setting it carries.

I'll rename `itmes` to `properties`, matching the element it is read from, and `flag` to `hasVolume`, matching data.HasVolume. I'll keep these as pure renames. Pulling the parse-with-default blocks into a helper would tidy the method, but it would also make the change harder to check as behaviour-neutral. The existing comment about TryParse zeroing its out value depends on each fallback being reassigned in place, so I'll leave that pattern exactly as it is. Both locals are used only within this branch, though `itmes` is declared just before it. I need to catch every use so nothing still refers to the old names, and the compiler will flag any I miss. The renamed `properties` should not clash with anything else in scope, but that still needs a look. Related files in the same area are getting similar field-name cleanups, so this fits that work.

No behaviour changes, so a test only needs to confirm that loading a sample config gives the same result. It should check that QuoteCategory, Scale, AverageLineMode and HasVolume get the same values as before. It should also check that unparsable Scale and AverageLine still fall back to 120 and 2, and that an unparsable HasVolume gives false.